In the statistics window, the "Number to Show" setting is ignored for the three ranking charts (companies with most claims, items with most claims, and items by claimed quantity) whenever the data has fewer than ten distinct entries. For example, with six customers and Number to Show set to 3, all six bars appear instead of three. The setting should always limit the ranking: the chart should show the smaller of the number of entries and the Number to Show value, whatever the list size. The chart and its description should then match what the user asked for.

Each of the three ranking routines declares a local constant MAXINDUSTRY of 10, commented as "we can only have 10 in the top 10". It then sets num_add to the full list size when the list has fewer than MAXINDUSTRY entries or fewer than num_Show.Value entries, and to num_Show.Value otherwise. The first half of that test is the bug. On any small dataset the list count is below 10, so num_add becomes the whole list and the user's choice is lost. The customer chart's comment even states the case plainly: 6 customers with num_Show at 3 gives 6 bars.

The cap of ten seems left over from a fixed "top 10" design that the numeric control replaced. I could have kept the constant and made it an upper bound instead, but that would wrongly limit a user who asks for 30 with 15 customers. The rule wanted is simply the smaller of the count and num_Show. So I drop the MAXINDUSTRY clause from all three conditions and delete the three constant declarations, which are then unused. The loop that reads entries from the end of the ascending list stays as it is, so the largest still comes first.

I also rewrite the comments. The customer chart's worked examples become 25 with 12 giving 12, 6 with 3 giving 3, and 15 with 30 giving 15. The item chart's note keeps its "same rule as the customer chart" wording but loses the fewer-than-10 exception. The quantity chart's comment already just says "same limit rule", so it can stay. The description label reports the number of bars, "The Top N ...", and probably takes it from num_add, but I should check that it now agrees with the bar count.

A test should add customers so there are six. It should set num_Show to 3, click the companies ranking, and expect three bars and a description starting "The Top 3 Companies". Changing num_Show to 5 should redraw with five bars, and setting it to 30 should give all six.